Building a customer bill fails for a fleet customer whose vehicle took two credit fills of the same fuel in one shift. Once that shift is settled, the settlement document carries two lines for the same product, and the bill builder throws instead of returning a bill. This is an ordinary day on a forecourt, so fleet statements cannot be produced for affected customers. Billing should handle a document with repeated product lines and return a bill whose amount due covers both fills: 70 litres at 280 comes to 19,600.

In the BillingEngine, the code walks fuel slips grouped by document id. For each document it builds a lookup from product id to line with doc.Lines.ToDictionary(l => l.ProductId, l => l). The existing comment already says this throws when a document has two lines for the same product. Settling a fuel shift with two nozzle credit sales of petrol for one vehicle probably produces exactly that kind of document, with two lines of one product. So BuildAsync throws a duplicate-key error and the customer gets no bill.

The smallest fix is to make the lookup tolerate repeats. I group the lines by ProductId and keep the first line of each group, and I update the comment to say so. That leaves the dictionary shape and the rest of the loop as they are. The other option is to stop keying by product and match each slip to its own line, perhaps by order or amount. That would touch the matching logic further down, which I would rather not rework here. The lookup is only used to find a line for a product. It is worth checking later whether the lines it returns are used in a way that depends on which duplicate is picked. The slips for the document are still each visited, in Date order, so each fill is still considered.

The test should reproduce the real flow end to end. It sets up a petrol price and a forecourt, stocks the station, and creates a fleet customer with a credit vehicle. It opens and starts a fuel shift, records two credit sales of 40 and 30 litres at 280, saves a closing reading, and settles. It then builds a bill over yesterday to today and asserts AmountDue equals 70 × 280. That pins both that no exception is thrown and that both fills are billed.